In the "see" flow of the pin window, the value returned by RenderText(result) is stored in a local called `picked`. Nothing is picked there; the AI reply is rendered. The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

In AiSee, once Cloud.AskAsync returns a non-empty result, the code calls RenderText(result) and stores the output in `picked`. It then works out X and Y from Screens.RectOf(this), M, ImgW, the 12-pixel gap and _scale. It passes the value to Create to pin it to the right of the image, copies the raw text with Output.CopyText, and reports Done. The name `picked` suggests a selection or choice, probably left over from a similar block elsewhere. Here it is the rendered form of the AI reply, so a reader could confuse the rendered value with `result`.

I'll rename the local to `rendered` in its declaration and at its single use in Create. The position math, the empty-result Fail branch, the raw-text copy and the status messages stay as they are. The variable is local to this block, so nothing outside it changes. No new test is needed. The existing behaviour of pinning the rendered text and copying the raw result should simply still hold.